When the SAT payment section is read, the payment amounts vMP and the change amount vTroco come out right only when the machine's culture uses a comma as the decimal separator. On a server or workstation set to a dot-decimal culture, such as en-US, a value like "12.50" is misread or fails to parse. Payment totals must be correct no matter how the host is configured. The XML always writes decimals with a dot, so these values should be read the same way in every culture. A missing element should still count as zero.

Right now, for each payment node, the reader takes the vMP inner text, swaps every dot for a comma, and hands the result to decimal.Parse with the current culture. vTroco gets the same treatment. That only works where the comma is the decimal separator. In a culture where the comma is the group separator, "12,50" probably parses as 1250 instead of throwing, which is worse than a crash because the payment total is silently wrong. The comment above the vMP line even says the behaviour depends on the culture.

The XML carries dot-decimal numbers in a fixed format, so the right fix is to stop rewriting the text and parse it with CultureInfo.InvariantCulture. That needs a using for System.Globalization. I could set the thread culture instead, but that would affect other code and is not something a parser should do. The missing-node fallback of "0" parses fine under the invariant culture, so absent vMP or vTroco still become 0. I'll rewrite the comment so it describes the new behaviour. Other readers in this namespace probably use the same Replace trick and need a look, but this change covers only this payment reader.

A test should parse a payment with vMP "12.50" and vTroco "0.50" under en-US, pt-BR and de-DE and get 12.50 and 0.50 every time. It should also check that missing vMP and vTroco elements give 0.